The main menu's button slide-in animation checks its offsets with double-negated comparisons such as "not greater than or equal to 350", which read awkwardly and slow down anyone tuning it. I want plainer guards with the animation behaving exactly as it does now.

AnimatedButton advances playRight, then musicRight, soundRight and rateRight in turn. Each offset grows by speed times Time.deltaTime while it has not reached 350. The next button only starts once the previous offset equals exactly 350. Each guard is currently written as a negated greater-or-equal test. For ordinary float values that is the same as a plain less-than test, so I can rewrite all four guards directly without changing the else branches or the equality checks that chain the buttons.

The one edge case is NaN. The negated form is true for NaN, so a NaN offset would keep being incremented. The less-than form is false for NaN and falls through to the other branch. An offset can probably only become NaN if speed itself were invalid, so I accept that difference. A test should check that each offset climbs, reaches exactly 350 after the clamp, and that the buttons start in sequence, play, music, sound, rate, the same as before.